The fridge test helper can't be used by other tests, and its fridge container lets food decay on the clock's own durability updates. A spoilage test needs a built fridge whose food loses durability only through the fridge's counted unpowered ticks. That way its assertions measure the fridge alone.

The helper Fridge in J27_DevicePowerDraw builds a fridge the way its prefab holds it: build steps, a power controller drawing 8 kW/h, the room's PieceParameters as vitals, and two containers from scene.Container. It is private static, so J50_FridgeSpoilage cannot reuse it. Without it, J50 would have to duplicate the wiring or keep driving TimeUpdate by reflection on a half-built fridge. I'm making it internal static so J50 can call J27_DevicePowerDraw.Fridge on a real room.

The second problem is the ContainerFridge container. As an ordinary container it probably updates item durability on the clock too. A tomato placed there would then lose durability during the ticks, and J50 could not check that it stays at 100 until subscribeEvent and then drops by 10 per counted tick. So I set updateItemDurability to false on that container only. The player container keeps its default. The doc comment should say why.

The J27 power-draw tests don't touch food, so they should be unaffected. J50 pins the rest down: three unpowered ticks are counted, ticks after cabling a generator are not, and durability goes from 100 to 70 on opening.